The naming in SchemeCollection reads as if it were written for a different domain. Loop variables are called `sub` and `substation`, the flag that records whether document nodes have been matched up is `_docNodesGot`, and `Find` takes a parameter named `globalId` even though it is looked up by scheme id. Anyone reading the collection has to translate each of these in their head. The names should describe schemes, scheme ids and the resolved state of the doc-node links. Behaviour must not change at all.

SchemeCollection holds Scheme objects in a binding list and indexes them by SchemeId in a Hashtable. The constructor skips items whose id is already present. ResolveDocNodes sets a boolean flag first, clears every scheme's DocNode, and then walks the document's UnitNode objects. It attaches each node to the scheme found by id and collects the unmatched ones into LostDocNodes, which is null when there are none. EnsureDocNodes skips that work while the flag is set, and InvalidateDocNodes clears the flag. The logic is fine, but the vocabulary is not. `sub` and `substation` suggest a substation type that this class never touches. `_docNodesGot` is awkward and does not say what is true when it is set. `globalId` in `Find` hides the fact that the key is `SchemeId`.

I'm treating this as a pure rename. `_docNodesGot` becomes `_docNodesResolved`, which matches the ResolveDocNodes method that sets it. The loop variables become `scheme` in the constructor, ResolveDocNodes and CollectToList. `Find`'s parameter becomes `schemeId`. I considered renaming the methods or LostDocNodes as well, but those are public or internal surface. They probably have callers elsewhere, and the current names already read correctly, so I leave them alone. Control flow, the set-before-work ordering of the flag, the duplicate-id skip and the null-versus-empty convention all stay exactly as they are.

There is one spot to watch in ResolveDocNodes. The per-node lookup result was called `substation`, and it becomes `scheme`. An earlier loop in the same method already uses `scheme` as its iteration variable. The two scopes are siblings, not nested, so the name does not collide and C# accepts it. Still, I'll check that nothing between the two loops declares `scheme`. Because `Find`'s parameter is renamed, any caller using a named argument `globalId:` would stop compiling. I need to search the project for that, and probably for `_docNodesGot` too in case anything reaches it reflectively, though that seems unlikely.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test worth pinning covers several things at once. Duplicate ids are dropped in the constructor. `Find` returns null for an unknown id. After EnsureDocNodes, unmatched document nodes land in LostDocNodes, and LostDocNodes is null when every node matches. A second EnsureDocNodes call does nothing until InvalidateDocNodes is called.